The in-stage scene setup currently builds the side message box itself, alongside the stage cut-in. The side message now belongs to the extras part of the scene, and its on-screen text is meant to read as "SideText". The in-stage part should build only the cut-in, so the side message is built once, by its owner. Tests that read the side message off the screen should follow the new name.

Right now BuildMessages, called from BuildInStage, creates two things. One is the SideMessageUI box, with its SideMessage object, the SideMessageIcon image and the SideMessageText text. The other is the CutInUI panel, with CutIn, CutInImage and CutInText. Each is guarded by a null check on its stored field. The side message is now the extras part's job. If this part keeps building it, that is double ownership, and it keeps the old SideMessageText name that the tests no longer expect. The in-stage tests now look for "SideText: Your support is ready!", the candy messages and "The wind turned!". I still need to check that the extras builder actually sets up SideMessageUI and runs for in-stage scenes.

I'll rename the method to BuildCutIn and have it handle only CutInUI. With one object left, an early return when "panel" is already set reads more simply than a nested block. That keeps the same idempotent behaviour as before. I'm keeping the cut-in object and child names unchanged. Alongside this, the in-stage tests' Open helper drops the AtBase wrapper and uses Play.InBase directly. The stage-list assertions count "Name: ???" from SceneBuilder.Stages.Count rather than fixed numbers, so adding stages won't break them. The tests should still show the side message text under its new name during play.